The class that cleans up the old Amazon Cloud Drive sync client has misleading names. The constant pointing at Software\Amazon is called RunKey, and the one pointing at the Uninstall key is called UninstallRunKey, yet neither has anything to do with a Run key. The locals opened from them are both named runKey, and one boolean is spelled isElementonStartupRemoved. Anyone reading or reviewing the cleanup logic could assume startup Run entries are being touched. Please rename these so each name says what it refers to. Behaviour must stay exactly the same.

Right now this command runs four cleanup steps: RemoveRegistryEntry, RemoveUninstallKeyFromRegistry, RemoveStartupItem and RemoveStartMenuItem. It sends the SyncClientWinAppRemoved business and health metrics only when all four return true. The first two steps open keys under Registry.CurrentUser through constants named RunKey and UninstallRunKey, and both keep the opened key in a local called runKey. RunKey actually holds Software\Amazon, the parent of the AmazonCloudDrive subtree. UninstallRunKey holds Software\Microsoft\Windows\CurrentVersion\Uninstall. Neither is the Windows Run key, so the names point a reader at the wrong place, and that matters most in a class that also deals with startup items.

The cause is just naming; the logic is sound. I'll rename the Amazon constant to OldSyncClientRegistryParentKey. That name matches the existing OldSyncClientRegistrySubKeyTree and makes the parent/child relationship obvious. The Uninstall constant becomes UninstallKey. The locals follow their constants: parentKey in RemoveRegistryEntry and uninstallKey in RemoveUninstallKeyFromRegistry. I'm also fixing the casing of isElementonStartupRemoved to isElementOnStartupRemoved, so it matches isElementOnStartMenuRemoved next to it.

I considered a shorter name like AmazonKey for the parent. The existing subtree constant already uses the OldSyncClient prefix, though, and reusing that prefix ties the two constants together more clearly. Keeping "Run" anywhere, even as UninstallRunKey, would keep the confusion alive, so it goes completely.

Naming a local uninstallKey while the constant is UninstallKey differs only in case. C# handles that fine, and it reads naturally. Inside RemoveUninstallKeyFromRegistry, every use of the old local has to move over. That covers the null check, the GetSubKeyNames loop, the inner OpenSubKey call, the DeleteSubKey on primarySubKey, and both Close calls. The same goes for the null check, GetSubKeyNames, DeleteSubKeyTree and Close in RemoveRegistryEntry. The boolean rename touches its declaration and the combined if condition. Everything else stays as it is: the writable OpenSubKey flags, the case-insensitive subkey match, the throwOnMissingSubKey false arguments, the break on the first matching uninstall entry, and the metric calls and their order.

The constants are private, so no other code can refer to them and no other file needs to change. The edge cases don't change either. A missing key still returns false, a missing subtree still returns false, and DeleteSubKey still throws into the existing catch when the uninstall entry has children.

Tests should pin down that behaviour is unchanged. RemoveRegistryEntry should return true and delete the subtree when Software\Amazon contains AmazonCloudDrive in any letter case. It should return false when the parent key or the subtree is missing. RemoveUninstallKeyFromRegistry should delete only the first matching Uninstall entry and return false when nothing matches. The completion metrics should fire only when all four steps succeed. If the registry calls aren't easy to fake here, a clean build plus a search confirming no runKey or UninstallRunKey references remain is the minimum check.